When a spec-driven link configuration in a cloud project selects a class that was added to the P&ID database after the configuration was made, and that class lacks the configuration's columns, opening a working copy of the project does not set those columns up the way the defining class has them. For example, the Spec column's display name is not carried over. A local project does this correctly. Opening a cloud working copy should load the configuration and, once the checking pass and the project check-out are done, give the selected class the same columns and attributes it would get in a local project.

In the spec-driven link configuration code, the sync runs in two passes. First, `Sync_ProjectClasses` is called with `isChecking` set to true to see whether anything needs to change. If something does, the project is checked out and `Sync_ProjectClasses` runs again with `isChecking` false, followed by `CheckInProject`. Both calls pass `allProperties` by ref but pass `classPropertyDefinitions` by value. The method can therefore replace `allProperties` and the caller sees the new dictionary. If it assigns a new dictionary to `classPropertyDefinitions`, that new dictionary stays inside the method.

That is probably the cause. In a cloud working copy, the checking pass and the check-out can leave the project database reloaded, so the class definitions have to be rebuilt. The checking pass probably puts them into a fresh dictionary. The second pass then starts from the caller's old dictionary, which was gathered before the database had the new class's defining columns. As a result, the columns for the newly selected class are not created with the defining class's attributes. A local project does not go through the same check-out, so it never hits this path with stale definitions.

One option is to re-read the definitions between the two calls. Another is to have the method return them. I prefer to pass `classPropertyDefinitions` by ref on both calls and in the signature. That matches how `allProperties` already travels, keeps the two dictionaries together, and means whatever the checking pass builds is exactly what the writing pass uses. Other callers of `Sync_ProjectClasses` will need the `ref` too, so I still need to look for them. The method is internal, so any such callers should be close by.

For the test, I need a project whose configuration names a second class, `CheckValves`. I extend `AddValveConfiguration` with a params list of extra class names that are appended after `HandValves`. Existing callers pass nothing, so their behaviour is unchanged. The configuration zip only survives to the next opening if the project lists the Misc part, so the test helpers get `AddMiscPart`. Building a cloud working copy is currently inline in the drawing-download test. I move it into `PsdTestProject.CloudWorkingCopy` so both tests share it. The helper copies only the top-level files and writes the `DocumentServer.slnk` that points at the store.

The test first creates the store, adds the spec and valve, adds the Misc part, and saves a configuration that selects `HandValves` and `CheckValves`. It then changes the store's P&ID database directly. It sets the display name of `HandValves`' Spec column to "Line spec" and adds a `CheckValves` table under `InLineAssets` without those columns. Next, it opens a cloud working copy of that store and closes it. Finally, it reads the working copy's ProcessPower.dcf and asserts that the `CheckValves` Spec column has the display name "Line spec". That pins down both points: the column is created on the new class, and it takes the attributes of the class that defines it.